The tconcep page does not work as it stands. Its constructor sets the theme on a context that nothing has created yet, and it never loads the data stores the page reads from. Its request handling (start, event dispatch, drawing, cleanup) also cannot join the class from a separate part. The page should build, construct cleanly and serve requests the way the other complete transaction pages do.

Right now the tconcep constructor calls context.SetDefaultTheme("Carmine", true) first, then creates Form, sets IsMain and goes on to afterInitialise. Nothing in it assigns context, so the theme call probably hits a null context. No data store is loaded either, so any later access through the page's stores has nothing behind it. I will put the context and data stores ahead of the order the class summary already describes. First create a GxContext, then run DataStoreUtil.LoadDataStores on it, then fetch the "TELLAVIO_MASTER", "Master" and "Default" stores into dsTELLAVIO_MASTER, dsMaster and dsDefault. Only after that come the theme, the form and the main-page flag. I still need to check that those three fields are declared in one of the class's parts.

The page flow (INITENV, INITTRN with its gxLoad lookups, UserMain, cleanup) belongs in its own part. That matches how tfuncionario and tfunccosto are split, so the class has to become partial. The other part repeats the same base class and IRequiresSessionState, which C# accepts. While here, I'll drop the usings for Cryptography, Reorg, Resources and Http.Client, which look unused, and confirm this with a build. A test should construct the page and check three things: no exception is thrown, context is set, and all three named stores resolve, with the theme set before Form exists.